When the integration sends a practice for synchronisation, none of its details reach the host's practice record. The extract step always returns nothing, and the confirm step reports nothing to apply. The host should receive the practice's name, logo, reference profile and reference company, and be told a change was applied.

Today the practice extraction routine in Module1, which takes the native practice, the synchronisation data and an options value, ignores its inputs and returns null. The function that ends just before HasChangesToSynchronize, probably the one that calls it, ends with a plain return 0, so a practice update never counts as applied. I'll read the selected entity from syncData.SubjectEntity.SelectedEntity. If it is an IPractice, I'll copy Name, LogoFileSpec, ReferenceProfile and ReferenceCompany into the practice's CString fields through the new AssignString overload for managed strings. If it is anything else, the routine still returns null.

For the result I'll build a Metadata holding one MetadataItem. It uses the practice's EntityID and DomainEntityType with a Sibling relationship, and DateModified for both dates. Its description is "Practice details" and its Value is the entity's ToString(). The caller then returns 1 when metadata comes back and 0 otherwise, and its earlier early return of 0 stays as it is. One thing to check is how AssignString handles a null field, because the fixed-buffer path probably needs a look. A test should select a practice, check that the four native fields and the return value of 1 are set, and check that a non-practice selection gives 0.